The summary comment on TextInputBaseField's static native field handles says they come "in the same order as the accessor handles below". That ordering promise can't be relied on and may mislead whoever edits these declarations. The comment should describe only what actually holds.

The doc comment above NativeFieldInfoPtr_autoCorrectionProperty and its neighbours makes three claims. It says there is one handle per setting. It says they are static readonly, so only a static initializer sets them. It says each closed TValueType gets its own copy. The extra phrase says they sit in the same order as the accessor handles below. Nothing enforces that ordering. If the two groups drift apart, or someone reorders one of them, the comment quietly becomes wrong, and a reader might assume a positional pairing that isn't real.

I'm dropping the ordering claim rather than reordering declarations to make it true. This is documentation-only. The field declarations, their static readonly modifiers and their initialization stay exactly as they are, so behaviour doesn't change and there is nothing for a test to pin down. I'm rewrapping the remaining sentences and leaving their meaning unchanged.